The Bezier arc-length code is cluttered with explicit numeric casts that the compiler already applies on its own, which makes the arithmetic harder to read. We want them gone, with the arc-length table and the length-to-parameter mapping giving exactly the same results.

In LTBezier, the arc-length loop casts `i` to float before multiplying by `precision`. The binary search casts `high - low` to float before dividing by `2f`. The final return casts `index` to float before adding a float fraction and dividing by `len`. Each of these already involves a float operand, so C# promotes the int implicitly at the same point in the expression. The casts add noise without changing any value. This fits a wider sweep removing redundant casts elsewhere, such as a `(GameObject)` cast on `Instantiate` and `(float)` casts around values passed to `Mathf.CeilToInt`.

I only drop casts whose absence leaves the expression's type and evaluation order unchanged. I keep the `(int)` truncation in the midpoint calculation, because that cast is what makes it an integer. `precision` is probably a float, since `bezierPoint` takes a float, so the product stays float. A test should pin the total length and `arcLengths` for a sample curve. It should also pin the returned parameter at the start and end of the curve, at the `index = 0` clamp, and in the middle.